The world map layer builds its line geometry through polyline helper calls whose names follow a different scheme from the one the scene renderers now use. Entity ways, plain segment ways, and dashed and solid styled ways should each get the same kind of vertex array that the scene code builds for the equivalent line. Otherwise the two parts of the map fall out of step: they can stop compiling together, and dashed or solid lines can draw differently depending on where they came from.

Right now this file asks VboGeometries.Polylines for three builders. BuildConsecutiveLines is used in AddEntity and in the segment-based add. BuildPolylineDashed is used when stil.Dashes is set. BuildPolyline is used for the straight case. The last two are built lazily into va_dashed and va_straight and shared across the ways for the same pl. The polyline helper is moving to one descriptive vocabulary, GetVbo…FromCoords for building and RenderPolyline and RenderPolylineDashed for drawing, and the scene callers are switching to it. This layer has to follow. I could keep the old names as thin aliases, but that leaves two names for each operation and hides which vertex layout a caller actually gets.

So I map each call by what it produces, not by its old name. Consecutive lines and the plain polyline both become GetVboUniPolylines2FromCoords. That is the builder the scene uses for an undashed, single-colour segment, which it then draws with RenderPolyline. The dashed builder becomes GetVboUniPolylinesFromCoords, matching the scene's Dashed path, which draws with RenderPolylineDashed.

The lazy caching, the wayid hash fallback and the way.dashes assignment stay as they are. I still need to check that whatever draws a Way picks the dashed or solid render call consistently with these layouts. A test should pin down that a dashed style produces a vertex array that draws correctly through the dashed render path. It should also check that entity, segment and straight ways share one layout and draw the same as the equivalent scene line.